The garage print settings update takes a per-company Postgres advisory lock through hand-built NpgsqlCommand objects, setting each parameter by hand for both lock and unlock. That is verbose and out of step with the Dapper-style data access we want. Rewrite the lock and unlock calls in the shorter form, keeping the behaviour the same: same lock key, same serialisation of concurrent patches, and unlock always runs.

Right now the handler opens a connection, builds a string key "garage-print-settings:{companyId}", and runs "SELECT pg_advisory_lock(hashtext(@k))" through an NpgsqlCommand that it creates, fills with AddWithValue and disposes. The finally block repeats the same steps for pg_advisory_unlock, using CancellationToken.None so the release still runs if the request is cancelled. The logic is correct, but most of those lines are ceremony. I'll bring in Dapper and send each statement through conn.ExecuteAsync with a CommandDefinition. The key becomes an anonymous object with a Key property, and the SQL placeholder becomes @Key to match.

What has to stay the same: the lock and unlock must use the exact same key value, so hashtext produces the same bigint for both. The unlock must still pass CancellationToken.None, and the lock must still get ct. Both calls run on the one connection, which matters because Postgres session advisory locks belong to a session. I should check the project already references Dapper. A useful test runs two concurrent patches for one company and confirms neither loses the other's fields. A second test cancels a request after it takes the lock and confirms a later patch can still get the lock.